On the host-built "Game" scene, villagers cannot really be talked to. The GameData the scene sets up has no speech bubble prefab and no distance at which a conversation starts. The HUD's "item gained" list is also not ready to use: it has no row prefab and no limits, and it never opens. Because of this, job tests cannot click a villager and get a bubble with choices, and they cannot watch gained items show up.

The scene should provide a working speech bubble and an open item-gained list. Test helpers should be able to use the scene's reference-filling routine without reaching into it by reflection.

Today the Game scene's GameData setup assigns the NPC prefab and the two interactable prefabs. It fills the UI references and the letterbox references, and it switches the sprite table on. Nothing sets `SpeechBubblePrefab` or `SpeechStartMaxDistance`. When the player clicks a villager, the game probably has nothing to instantiate, or it waits for a distance that stays at the field's default. Either way, a test that calls the player's NPC click and waits for a `SpeechBubble2` to appear cannot succeed. I will set the distance to 2 so the player walks close before the bubble opens.

I will build the speech bubble by hand rather than letting `FillReferences` invent bare children for it. The bubble needs real buttons: Close sits inside the button list, and Continue and the dialog area are on the root. The dialog, event and treat buttons must themselves be prefabs, because the bubble instantiates them per choice. It also needs name and text fields that are TextMeshProUGUI, plus a `SelectableMenu`. Generic filling would probably give plain objects or children rather than prefabs, so I use `MakeButton` and `Prefab` for those parts. The root stays inactive, so the prefab's own behaviour runs only on instances the game creates.

The item-gained list needs more than the general UI fill gives it. `FillReferences(d, ui.transform, true)` reaches `ItemDropOverlay` as one of GameData's references. By that routine's rule the game's behaviours start inactive, so the list never shows. I will fill the overlay's own references first. Then I build an inactive row object with an `ItemDropBox` whose references are filled, and turn it into the `ItemPrefab`. I set `Max` to 4 and `PopupLife` to 3 seconds. `FishingDayUI.ToActivate` sits one level down in a nested field, which the reflection walk probably does not reach, so I give it an inactive panel object explicitly. After all that I activate the overlay, because the game keeps this list open during play rather than opening it as a screen.

Edge cases follow from activation order. The speech bubble root and the row must be inactive before components are added and references filled, so nothing wakes half-built. The overlay must be activated only after `ItemPrefab` and the fishing panel are set. Otherwise its startup could read null fields. The header comment of the scene builder should name the bubble prefab and the item list so the description stays accurate.

Elsewhere, test files carry duplicated helpers: Player, Press, Count, Give, a private Fill, and in one case a reflection call to the non-public `FillReferences`. Those move into a shared static class of job steps, which also holds clicking, talking to a villager and placing entities. For that to work cleanly, I will make `FillReferences` public on `Scenes`. That lets helpers call it directly instead of using `GetMethod` with NonPublic binding flags, which would break only at run time on a rename. The duplicated fill logic in the farming tests can then go away. The remaining callers of the old reflection path still need a look to be sure they all move over.

Tests should pin down the observable behaviour. Clicking a villager makes the player walk up, and a `SpeechBubble2` appears with its choice buttons and no exceptions thrown. Gaining items adds rows to the list, never more than four at once, and each row goes away after about three seconds. Showing the fishing day panel moves the list aside. A regression check could also confirm that `FillReferences` is callable as a public static method.